Deleting a location that is still linked to PM plans fails: the compiled EF Core model blocks it until every plan-location link is removed by hand or has its LocationId cleared. Deleting a location should also remove its plan-location link rows automatically, in line with the delete rules being realigned across the compiled model.

In PMPlanLocationEntityType, CreateForeignKey1 ties the optional LocationId to the principal's Id key with DeleteBehavior.Restrict. The comment there states the effect: a location that still has plan links cannot be deleted until the links are removed or their LocationId is cleared. The fix is to switch the delete behavior to Cascade and drop that comment, since it would describe the wrong rule. required stays false, so rows with a null LocationId are not affected. I prefer Cascade to SetNull because SetNull would leave orphaned link rows with no location. The compiled model has to agree with the model configuration and the database schema, so I still need to check the OnModelCreating setup and the migration or snapshot for the FK's ON DELETE clause.

This belongs to a wider pass over delete rules. The task and task-set templates move to Cascade on ContractId, and some EAV state behaviors move to Restrict on StateId. A test should load a location with PM plan links, delete it, and confirm that SaveChanges succeeds and the link rows are gone. It should also confirm that links with a null LocationId remain untouched.